When a hero's kungfu level unlocks two or three skill groups, the returned skill list has one entry per group, but every entry ends up showing the last group's ID. The first and second skills are lost. Each unlocked group should come back as its own entry with its own group ID and level 1.

The method builds a list of SkillInfo from the unlock entry for wKungfuLevel. It checks m_dwSkillGroupID1, then ID2, then ID3, and adds a skill for each one that is greater than zero. The trouble is that one SkillInfo object is created at the top and reused. Each branch overwrites m_wSkillGroupID and m_wSkillLevel on that same object and adds it to oSkillList again. SkillInfo is probably a class, so the list holds several references to a single instance, and every entry shows the last group that was written. The comment above the declaration describes this single-instance behaviour.

The fix is to give the second and third branches a fresh SkillInfo before they assign fields. The first branch can keep using the object created at the top. I could move the allocation into each branch and drop the top-level one, but this is the smallest change. The comment should then say that a new instance is made per group. The cases that matter are a single group, as in the "1 0 0" pattern mentioned in the comment, where nothing changes, and two or three nonzero groups. A test should use an unlock entry with distinct IDs in all three slots. It should assert three entries with distinct group IDs in order, and that the entries are separate objects.